When I drive a route, such as Rennes to Nantes, reaching the full route length does not end the run. The game should declare the route finished at that moment. It should show the end message welcoming me to the destination, make the car stop being drivable, and save both the new location and my money. Right now a completed trip just carries on as if nothing happened.

In EndlessCore's update, each frame runs CalculateDistance, CalculatePoints and CalculateFuel. Nothing then compares distance against total_distance_m, so the finish path never fires when a route is completed. I'll add a check right after those calculations that calls RouteFinished once, guarded by the finished flag. The guard is needed because distance keeps growing past the length on later frames, and the end sequence must not repeat. I'm putting the check in the per-frame block instead of inside CalculateDistance so it runs after fuel is updated for that frame.

For the test, the Player harness starts "drive" with level Rennes:Nantes. It runs a stretch of driving, forces distance to 106900, and drives briefly. It then checks that gamestate is "finished", that txt_message_end reads "well done!\nwelcome to\nNantes", that the car's EndlessCarController has is_obstacle set, and that PlayerPrefs.txt has car_at=Nantes and the current money. The test file gets a small helper to read a named Text. It also gets a frame-stepping Until helper, which this test doesn't use yet. The roadster's last Car value in the harness drops from 1 to 0.4f, probably so a route can be driven without running out of fuel first. That guess still needs a look against what that value controls.